When the connection runs through the web service, non-query and stored-procedure calls are all sent to the service as inserts. The service does offer separate operations for these, so each kind of call should reach the operation that matches it. Otherwise statements are run and reported under the wrong operation.

The web service client proxy in this file has SOAP wrappers for ExecuteInsertSQL and ExecuteUpdateSQL. It has none for the non-query or stored-procedure operations. Because of this, the connection class's WebService branches for those two paths both fall back to ws.ExecuteInsertSQL. I am adding two wrappers, ExecuteNonQuerySQL and ExecuteStoredProcedureSQL, that follow the existing pattern. Each one passes i_rows_affected by ref through Invoke, reads the updated count from results[1], and returns the status string from results[0]. The operation names have to match exactly what the service exposes, so I still need to check them against the service definition. I am not trying to reuse the insert call with a flag, because that would only keep the proxy out of step with the service.

The callers in the connection class also have to switch over to the new methods. A test should pin down that each path invokes its own operation name. It should also check that the affected-row count comes back through the ref parameter and that the service's status string is passed through unchanged.